Editing an elevation always reports success, through both the core object and the UI wrapper, even when the service rejects the edit. Callers cannot tell a failed edit from a good one. The edit result should carry the service's real operation code, as other editable objects' results should.

Right now the protected `Edit(key, value, verbose)` calls `ElevationEdit`, throws the response away, and returns `Refresh().CoreInfo`. The public `Edit` then wraps that info with `OperationCode.Yes`, and the UI `IElevationUi.Edit` wraps it with `OperationCode.Success`. Both codes are hard-coded. I will have the protected method return `ICoreInfoResult<IElevationInfo>` and keep the `CallService` response. When its `OperationCode` is not `Success`, it returns that code with the current `Info` and skips the refresh. Both public wrappers then pass the result through unchanged, so the choice of code lives in one place and the two entry points cannot drift apart again. The same silent-success pattern is in the edit paths for document, address, project, phase and project `EditElevations`, so they get the same check.

Edge cases: on failure, `RefreshChildren` for `ELEVATION_AMOUNT` must not run, and the info returned is the cached one, not a fresh server read. On success the result is whatever `Refresh()` yields. Tests should fake a failing service response and assert that its code is passed through, `Info` is unchanged, and no refresh happens, through both the core and UI entry points. They should also check that success still refreshes, and that children refresh only for `ELEVATION_AMOUNT`.